The main window's tab layout has no test coverage, so someone could rename, reorder, add or drop a tab without any test failing. The window should open with exactly two tabs, "Status" and then "Setup & recovery", and a test should enforce that.

This test builds a Window after faking a DNS backup in Store.Root and writing a resolv.conf that points at 127.0.0.1 and ::1. It then pulls the StatusDashboard out through the Field helper, refreshes it on the UI thread and checks the cards. It never looks at the tab control that holds the dashboard, so nothing checks which tabs exist, what they are called or what order they come in.

The simplest fix is one assertion right after the window is built, before any dashboard work. It should read the "tabs" TabControl through the same Field helper, run inside OnUi because WinForms controls belong to the UI thread, and compare the tab texts as an ordered array. Comparing the whole array rather than checking for each title separately also catches extra tabs and reordering. The field name "tabs" has to match the Window class, which I still need to confirm. No production code changes.